In the code that picks the most recently signed report entry, the local variable is misspelled as "lastesSignedIni". It should read "latest", so the code is easier to read and search. Behavior must stay exactly the same.

Right now the code filters fileList down to entries where szSignedAccountID, szSignedBy and szSignedTimeStamp are all non-empty. It orders them by ini, descending, and takes FirstOrDefault into a local named lastesSignedIni. If that local is not null, it sets rptFile.lastSignedIni to the entry's ini, using an empty string when ini is null, and it stores the lazy query in rptFile.collectionOfSignedSRI. The only problem is the misspelled name, which makes the intent harder to read and makes grep for "latest" miss it.

I am renaming the local to latestSignedIni in all four places it appears. The null checks, the null-to-empty fallback for ini and the assignments stay as they are. The variable is method-local, so no other code can refer to it and nothing else needs to change for this rename. I am also leaving alone the redundant null check on collectionOfSignedSRI and the lazy re-enumeration, so the rename does not get mixed up with behavior changes. Existing tests should pass unchanged. Any new test would only need to confirm that lastSignedIni is the highest signed ini, or stays unset when no entry is fully signed.